When a second enemy slow-down triggers while one is still running, the first one's timer ends early and puts enemies back to full speed, cutting the newer slow-down short. A new slow-down should run its full duration from the moment it triggers.

Right now `SlowEnemiesDown` starts a new `SlowEnemiesDownRoutine` every time it is called, and nothing stops the earlier ones. Each routine sets `uinversalEnemySpeed` to 0.5, waits `enemySlowDownDuration`, then sets it to 1. With two overlapping calls, the first routine's wait finishes first and sets the speed back to 1 while the second is still counting. The existing comment even admits this. The player gets a shorter slow-down than the second pickup promises.

Slow-downs are not meant to stack, so I don't need a counter or a deepening multiplier. I just restart the timer. Because the routine is started by name, `StopCoroutine(nameof(SlowEnemiesDownRoutine))` before `StartCoroutine` cancels any running instance. The speed stays at 0.5 the whole time, so there is no flicker. I'll update the comment to match. A test should trigger a slow-down, trigger another partway through, and check that the speed stays at 0.5 until a full duration after the second call, then returns to 1.